Call sites that look up a hotkey through KeyboardShortcutManager.GetHotkeyByName get back a Hotkey object, but GlobalShortcut and ModuleShortcut can only be built from a hotkey name string. Callers should be able to pass the looked-up hotkey directly, even when the lookup found nothing.

Right now GlobalShortcut's only constructor takes a hotkeyName string and passes it to the base, and ModuleShortcut takes a name, an action and an IProvideIDE context. The context-menu call sites make the same kind of API expect a name, and they now write GetHotkeyByName(...)?.Name. Adding a Hotkey overload to each shortcut class keeps that unwrapping in one spot, so callers do not repeat it. In both new overloads I use hotkey?.Name. That way a missing hotkey becomes a null name, the same value those call sites pass, and I don't throw a NullReferenceException. ModuleShortcut chains to its existing string constructor, so the context is still assigned in only one place.

What happens with a null name downstream in the base class still needs a look. A test should build each shortcut from a real Hotkey and from null. It should check that HotkeyName matches the hotkey's Name, or is null, and that ModuleShortcut's Context is the one passed in.